The test suite for the validation tool's main form only checks that the application starts with the right title and form choices. None of the validation behaviour is covered: browsing for a file, validating FORM 5, FORM 10, FORM 12A and FORM 3A files, the exact error messages and line numbers, header/detail total checks, field-count and format errors, and clearing results when a different form is chosen. Tests are needed that lock down what users currently see, so the validation logic can be changed without silently altering its messages or results.

The test class already has the plumbing to drive the form: it looks up controls with Get, clicks buttons with Click and captures the message box text, fills the two result boxes with FillBoxes, and reads them back through ErrorDetails and FileData. Validate writes lines to a file and runs a chosen radio button, and With and Line build '#~#'-separated records from known-good samples such as Form5, Form10, Form12Header/Form12Detail and Form3Header/Form3Members. The only real test launches the entry point and checks the title, the four form names, and a couple of other values. Everything the user relies on, the validation rules and their wording, is unprotected.

Before adding tests, AssertValid needs a new name. It asserts that both ErrorDetails and FileData are empty, and I want to call it after a cancelled browse, after a missing-path warning and after switching forms. In those cases nothing is "valid", so AssertBoxesEmpty says what it actually checks. The System.Collections using is probably unused once I read openTextFile's result through Linq's Cast<string>. I still need to confirm nothing else in the file depends on it before dropping it.

I drive almost everything through the UI rather than calling MainClass validation methods directly. The behaviour worth pinning is what the form shows: the message box text, such as "Message: Valid File", and what lands in the two boxes. For each form, one test takes the valid path and then changes a single field of a good line with With. It asserts that no message box appears (Validate returns null) and uses AssertFaulty to check the line number, the exact message fragment and the offending line text. The faults are a gender of "X" for FORM 5, "04202A" as the FORM 10 return month, a too-long contribution rate in FORM 12A, and non-numeric wages in FORM 3A. Changing one field from a known-good sample keeps each failure down to a single rule.

The edge cases come next. Cancelling browse should blank both txtFilePath and mn.prFileName even when they held "old.txt", set the filter to "(*.txt)|*.txt", and leave the boxes empty. Validating with no path should show ": Select file for validation". Checking each of the four radio buttons should clear filled boxes. For FORM 12A, a detail whose Account1 differs from the header is reported on line 3. For FORM 3A, a header whose totals don't match the members yields a single combined error with empty FileData, and a wrong member count gets its own message on line 1. I copy the strings exactly, including leading spaces and commas and the double space in "Total NCP  is", because that is what users see today.

A separate test covers the generic checks. Eight fields gives "less than the required number of fields (9)" and ten gives "greater than". There are bad date, month-year and member-ID formats for FORM 5, and a wrong FORM 12A header total of "175" gives "Total Amount is not correct." Multi-line errors are split on '\n'. For the format case I trim the ends of each line, since trailing whitespace there probably comes from line endings and isn't part of the meaning.

Last, openTextFile is called directly on a temp file with mixed CRLF and LF endings. It should return the two lines without any break characters, and the test deletes the file afterwards. Together these tests should fail on any change to wording, line numbering or rule order, which is the point.